String table files written with no line breaks between elements are read incompletely: some strings and sections are silently skipped, so their translations are missing. Every string, comment and section should be read whether or not whitespace separates the elements.

Each read of a `<text>` or `<comment>` element leaves the reader just past its end tag. When a line break follows, the reader stands on a whitespace node, and `ReadToNextSibling` then finds the next `comment`, `string` or `section`. Without any break, the reader already stands on that next element, or on the parent's end tag. A sibling search moves on from there, so it passes an element that is already in hand. I keep the existing loop structure and only guard each of the three searches. If `IsStartElement` matches the wanted name, the reader is already in place. If the reader is on an `EndElement`, there is nothing more at this level. Only otherwise do I call `ReadToNextSibling`.

The test should write one file with no breaks at all. It needs two sections, a string with a comment followed by strings without one, and consecutive strings. It should then check that every string in `__Main__` translates.